The parse-failure paths in the IFC entity readers still refer to the message severity as Messages.Type.ERROR. Every such call site across the Ifc2x3, Ifc4 and Ifc4x3Add2 readers should name it Messages.Type.Error instead, so each one reports failures under the same severity name.

When IfcCartesianPoint's coordinates fail to parse, the reader sets ok to false. It then calls Messages.Handle with Messages.Type.ERROR and a "Cannot parse Entry<ReadOnlyCollection<double>>" message, and falls back to a null entry over ImportIO.EmptyDoubleCollection. The only thing to change is the severity member name, which becomes Messages.Type.Error. The message text, the ok flag and the fallback stay exactly as they are. This is probably part of renaming the enum members to PascalCase. I am not adding an alias for the old name, so every reference has to move at the same time or the build breaks.

That means the same edit goes into IfcDirection, IfcTextureVertex, IfcPath, IfcConnectedFaceSet, IfcOpenShell, IfcIndexedPolygonalFace and the other readers. I still need to search for any remaining ERROR references. A test should feed malformed coordinates and check two things: that Messages receives an Error-severity message with the same text, and that the point is still created with a null, empty Coordinates while the returned flag is false.